The menu scripts are hard to read. They write `UnityEngine.` in front of `Time`, `Rect` and `Application` even though the namespace is already in scope. They compare booleans against a local `isTrue` variable. They phrase timer checks as negated comparisons such as `!(Time.time <= nextFire)`, and they write floats like `10.0000F`. I'd like these scripts written in plain, idiomatic C# so they are easier to maintain. Nothing visible should change: the texture cycling, the button press sizes, the saved truck choice and the scene loads must all behave exactly as they do now.

In MenuControl, Awake sets `MyBody`'s texture to index 0 and then steps `randmaterial` back to -1. It reads the `MyDog` key into the static `MyTruck`, using `PlayerPrefs.HasKey("MyDog") == isTrue`, where `isTrue` is a local that is always true. Update cycles textures whenever `!(UnityEngine.Time.time <= nextFire)` holds and then pushes `nextFire` out by `fireRate`. That rate is written `10.0000F`. The touch handling shrinks `play`, `shop` and `cash` by assigning fully qualified `UnityEngine.Rect` insets, and the load coroutines call `UnityEngine.Application.LoadLevel`. None of this is wrong. It is only noisy, and the same style runs through the sibling scripts, including MenuLoadingJeep, Menu, IntroductionControl, MenuCarControl, GUIControl and GUIControlInOutDemand.

The goal is readability with behaviour kept identical, so every rewrite has to be a pure equivalence. Comparing a bool with `== isTrue` is the bool itself, so the local can go and the condition becomes `PlayerPrefs.HasKey("MyDog")` directly. `10.0000F` and `10f` are the same float. `!(a <= b)` and `a > b` differ only when a NaN is involved, and `Time.time` and `nextFire` are ordinary finite values here. The comment about the first frame still holds, because `nextFire` starts at 0 and both forms treat equality the same way. I keep the if/else shape for `MyTruck` rather than collapsing it to `PlayerPrefs.GetInt("MyDog", 0)`. That would also be correct, but it is a different call, and I want this pass to stay purely cosmetic.

Dropping the `UnityEngine.` prefix depends on those short names resolving to the engine types. The class already uses `MonoBehaviour`, `GUITexture`, `Renderer` and `WaitForSeconds` unqualified, so the namespace is probably imported. I still need to check that no project type or member named `Rect`, `Time` or `Application` would shadow the engine type inside these classes, because that would silently change which symbol gets bound. I am deliberately leaving `System.Collections.IEnumerator` qualified. Shortening it would need an extra using, and that is outside this cleanup.

The same rules apply across the other scripts. In MenuCarControl, `forward == isTrue` becomes `forward`. The negated position checks become `y > end` and `y < start`. Literals like `0.500000F`, `1.10000F` and `.100000F` become `0.5f`, `1.1f` and `0.1f`. In the two GUI fade scripts there are unused temporaries, `assignedAlpha` and `assignedColor`, which only receive chained assignments. I can drop them and assign `col.a` and the colour directly. The alpha checks `!(a >= 0.5f)` and `!(a <= 0)` flip to `a < 0.5f` and `a > 0`. Alpha is a finite float, so this is again exact.

Some quirks stay as they are because they sit outside the scope of this work. The rect values, the 26 wrap bound, the `Sellect` scene name and the cash coroutine not disabling its button are all untouched, and so is every number. I have to resist tidying any of them alongside the rest. Someone reviewing a cleanup should be able to trust that only spelling moved.

A test should pin down observable behaviour rather than text. With Time driven manually, MenuControl should advance `randmaterial` once per 10 seconds and wrap after 26. `MyTruck` should equal the stored `MyDog` value when the key exists and 0 when it does not. Each button should get the same pressed and released insets as before. MenuCarControl should oscillate between `start` and `end` at the same rate. The fade scripts should reach the same alpha endpoints. A simple check is that the project compiles with no ambiguous-name errors, and that the scenes load under the same names after the half-second waits.